The skill cut-in restarts on a thread-pool worker after a 250 ms sleep. That worker touches the jump clip's alpha and the movie clip from off the main thread, with real-time timing. The restart should run on the main thread after a quarter second of engine time, so it is safe and deterministic in tests.

Right now, after the cut-in label is set, the jump clip's alpha goes to 0. Then ThreadPool.QueueUserWorkItem runs a closure that sleeps 250 ms and sets _jumpMc.alpha back to 1, calls GotoAndPlay on the skill-in label and runs _PlayJumpS1. All of that touches display objects from a pool thread, which Unity and the display layer are probably not built for. It also makes the timing wall-clock based. The test has to spin until isPlaying and then sleep an extra 50 ms, which is racy.

I'll use QUALARO_Action.CallWaitForSeconds(0.25f, …) instead, which presumably runs the callback on the main thread once 0.25 s of engine time has passed. The closure body stays as it is apart from dropping the Thread.Sleep(250), and the System.Threading import goes away. I'm not writing a hand-rolled coroutine, because the helper already exists in the utils namespace the file imports. The test should advance the engine by enough frames, assert isPlaying, and assert that alpha is back to 1.